Several getters and scoring methods store a computed value in a local variable only to return it on the next line. This clutters otherwise simple code. I want these places tidied so each returns its value directly, with no change to results or error handling.

In this file, two methods run an ISNULL(SUM(...), 0) query against HEADING for a project. One sums POINTS and the other sums T_MAX. Each unboxes the ExecuteScalar result into iReturnVal and then returns it. The local adds nothing. Returning the cast expression directly keeps the same semantics. The unboxing cast still throws if SUM comes back as anything other than an int, the catch still runs, and the method still returns 0, exactly as the existing comment says. I'm deliberately keeping the cast and not switching to Convert.ToInt32. A conversion would quietly accept other numeric types and change the documented fallback.

The same cleanup applies to the TotalSubmit and PotentialCostSave properties in the other classes. Those are plain decimal products and differences, and overflow behaviour on multiplication is unchanged. A test should pin three cases: a project with headings returns the sum, a project without headings returns 0, and a non-int scalar still yields 0.